The dashboard's fuel needle code reads the fuel bar through a redundant explicit cast to UIProgressBar. The noise makes the gauge math hard to read. Simplify these reads so the needle code is clearer, with the needle behaving exactly as it does today.

In DashboardManager, while the engine is on, the fuel needle angle is the bar value times 100, times calibradorNafta, plus calibradorNafta2. The same scaled value is kept in calibradorNaftaEngineOff so the needle can hold position while the engine starts. Both reads cast statusManager.toolbarControl.fuelBar to UIProgressBar first. The StatusManager sites I'm cleaning alongside this also cast fuelBar to UIProgressBar before writing and reading value. Dropping the cast should only compile if the field is already declared as UIProgressBar or a type with a value property, so I still need to check its declaration. If it is, the cast adds nothing and dropping it keeps the arithmetic identical.

I'm keeping the change minimal, with no refactor of the calibration. It is part of a broader cleanup of redundant casts and parentheses. The engine-off branch is untouched. A check would confirm that a bar value of 0.5 still gives the 178.5-degree angle from the comment.